The private backing fields in our Prestashop model classes have scrambled casing, such as _idcArt, _idaDdressDelivery, _idsHopGroup and _allowSepErAteDpAckage. Each is also repeated in the Storage string of its Column attribute. The names are hard to read and search, and they don't match the public properties they back (IDCart, IDAddressDelivery and so on). I want the field names to read cleanly and to line up with their properties, across the cart class and its sibling models. Mapping, public property names and change-notification behaviour must stay exactly as they are.

Each mapped column in this class follows one pattern. A private field holds the value. A public property reads it in its getter. The setter compares the incoming value to the field and, only if it differs, calls SendPropertyChanging, writes the field, then calls SendPropertyChanged with the property name. The Column attribute names the database column, the DbType, CanBeNull, and a Storage string that must equal the field's name. The fields are currently named with casing that follows neither the column nor the property: _idcArrier for IDCarrier, _idlAng for IDLang, _allowSepErAteDpAckage for AllowSEPerAteDPackage. Why they look like this is unclear, but it makes the code painful to read and grep.

What I want is for each field name to be the property name with a leading underscore and a lower-cased first word: _idCart, _idAddressInvoice, _idShopGroup and so on. For the package flag that gives _allowSEPerAteDPackage. It's still odd, but it now tracks its property exactly. I'll leave the property itself alone, because renaming public properties would ripple into every caller and into the change-notification strings. I considered going further and deriving names from the column (_allowSeparatedPackage, say). That would break the one-to-one correspondence with the property, which is the whole point of the cleanup, so I'm not doing it.

The main hazard is that Storage is a plain string. The compiler checks the field references in the getter, the setter and the declaration block, but nothing checks the attribute text. If I rename a field and miss its Storage value, the build still succeeds. The mapper would then probably fail at runtime, or fall back to the property, when it looks up the field by name. So each column needs four edits kept in sync: the Storage string, the getter return, the comparison and assignment in the setter, and the field declaration in the private block. The identity key IDCart with its PrimaryKey and Identity attributes gets the same treatment. The attributes themselves stay as they are, so insert and update behaviour shouldn't move.

Other models in the namespace share the disease and need the same sweep. These include the cart-product class with its five-part key, the customer-thread class, and PsDelivery. They use the same short names (_idcArt, _idcUstomer, _idsHop) in their own fields, so each file has to be renamed consistently on its own terms. The nullable fields, such as uint? _idCustomer in the thread class, keep their nullability and their lifted != comparison. Only the name changes. The fields' type defaults and the fact that no notification fires for initial values are unaffected, since declarations only change identifiers.

I also need to check for anything that reaches these fields by name outside the property: reflection, serialisation settings, or tests that poke private state. Those would need updating too, and a project-wide search for the old spellings should turn them up. The notification strings passed to SendPropertyChanged are property names, not field names, so they stay untouched.

For testing, the most valuable check is reflective. For every mapped type, every Column attribute's Storage value should resolve to a declared field on that type, with a type matching the property. That catches exactly the silent mismatch the string form allows. Beyond that, I'd round-trip a cart row through the mapper and compare each value. I'd also confirm that setting a property to a new value raises Changing then Changed with the expected name, and that setting it to its current value raises neither.